The COM event subscription code in this library is hard to read. Every add_ and remove_ accessor for the Ponto4Web events (PreparaProgresso*, IncrementaProgresso*) uses opaque local names: the sink helper is "item", the lock state is "flag", and the connection cookie is "num". A reader has to work out what each one means, even though the lock handling and the cookie bookkeeping are exactly what needs checking when these accessors are reviewed. The locals should have names that say what they hold. This is readability only: behaviour must not change, and the other event source classes that use the same pattern should read the same way.

Each add_ accessor follows one shape. It declares a sink helper, a bool, and an int. It calls Monitor.Enter(this, ref flag) and calls Init if m_ConnectionPoint is null. It creates a new __Ponto4Web_SinkHelper and calls Advise on the connection point, which returns a cookie in num. It stores that cookie in m_dwCookie, assigns the event-specific delegate field, and adds the helper to m_aEventSinkHelpers. The finally block calls Monitor.Exit only when flag is true. The remove_ accessors take the lock the same way, work over m_aEventSinkHelpers using a local count, and release the lock under the same condition.

The logic is sound. The names are the only problem. "flag" hides the fact that it records whether the monitor was actually acquired, and that fact is the whole reason the finally block is guarded. "num" hides that it is the Advise cookie that later has to be handed back. "item" reads like a generic list element, not the sink object being registered. A comment in add_PreparaProgressoTemporario already has to explain that "the flag" is set only when the lock is taken. That is a sign the variable name should carry that meaning itself. So the renames are lockTaken, cookie, and helper, and the comment should now refer to lockTaken so it stays accurate.

I am deliberately keeping the structure as it is. The explicit Monitor.Enter with a ref bool and a guarded Exit could probably be collapsed into a lock statement with the same semantics. The accessors could also share one private method, since they differ only in which delegate field is assigned. Either change would make the review about behaviour rather than naming, though. The delegate assignment differs per accessor and has to happen before the helper is added to the list, and I do not want to move that ordering around in a readability pass. A pure rename keeps every statement in the same place and in the same order, so the before and after can be compared by eye.

The renames have to be consistent everywhere the pattern appears. That covers all eight add/remove pairs here: PreparaProgresso and IncrementaProgresso for Temporario, Periodo, Dados and Configuracoes. The same change also goes into the other event source classes with the identical shape, such as the clsREGS_OFFLINE Processo accessors and the Ponto4WebEnvioJustificativa accessors, so that all of them read alike. I leave the remove-side local count alone, because its name already says what it is. I also leave the fields m_dwCookie, m_ConnectionPoint and m_aEventSinkHelpers untouched, because they are not locals and other code may depend on them.

Collisions and shadowing are the main things to check. The new local cookie is distinct from the field m_dwCookie. The new local helper does not clash with any member I am aware of, but each class should still be checked for a member with that name. The out parameter to Advise and the ref argument to Monitor.Enter must both be renamed at their declarations and at every use, including the finally guard. If one use is missed, the code will not compile, which is easy to spot. If it is missed in a way that binds to an outer name, the lock release could go wrong, which is harder to spot.

Verification is mostly a clean build. Beyond that, any existing subscription tests should still pass. A useful check would subscribe and unsubscribe one handler per event and confirm that the helper list grows and shrinks and that the connection point is re-initialised after the last removal. Another would confirm that a failing Advise leaves the list unchanged and the monitor released. None of that should move, and that is exactly what such tests would confirm.